Shared editor state and tolerance constants are being reorganised. Selection and sentinel values such as EmptyPoint now belong to ModelState, and snap tolerances such as ss1, ss5, Step1 and Step5 belong to StepValues. The connector-intersection check still refers to the old holders, so it won't build against the new layout. It needs to follow the new home of these values without any change in behaviour.

The connector check sets intersection to the "no intersection" sentinel. It loops over every other connector and intersects the infinite lines through the two anchor pairs. If there is a hit, it keeps it only when HitTest.IsPointOnSegment places the point on this connector's anchor segment within the ss1 tolerance. Then it tests the other connector's A segment against both of this connector's segments and returns false if either crosses. All of that reads DesignSelection.EmptyPoint and SnapSettings.ss1. Since those members now live on ModelState and StepValues, the simplest correct fix is to repoint the references. I won't add forwarding shims on the old classes, which would leave two homes for the same value. The related edits in the door panel and divider code do the same thing: a plain rename with the logic left alone.

The only thing that matters is that the values are identical. EmptyPoint is compared with != against the results of IntersectLines and IntersectSegments. So the sentinel those calculators return has to be the same value as ModelState.EmptyPoint, and that still needs a check in IntersectionCalculator. Likewise StepValues.ss1 should hold the same tolerance SnapSettings.ss1 had. A test should pin this down: parallel connectors give no intersection, and crossing A segments make the check return false.